At startup the program never offers registration: every run behaves as the full edition, and it never learns the user's name, so the About box cannot show it. Unregistered users should get the free mode. The cache folder path should also not depend on a hard-coded backslash.

Today the form's load code builds m_strStartDir and m_strCache by appending a literal "\". It sets m_blnFree to False unconditionally, so nothing ever switches on the free mode, and m_strUserName is never filled. I'll switch the separators to Path.DirectorySeparatorChar. I'm keeping the Len(CurDir()) > 3 branch, because a drive root already ends in a separator.

Right after m_blnFree is set, I'll show frmRegister modally, owned by this form, with m_strTitle and the "EPS" prefix. If it reports that the user is not registered, I'll set m_blnFree to True. I'll take UserName from it either way. I still need to check that frmRegister exposes Title, Prefix, Registered and UserName as used here. A test should start the program in a fresh folder with no licence file, answer the dialog as unregistered, and confirm that the main form still comes up and that the cache folder is created under the working folder.